Several behaviours are tested twice: once directly against the game managers and again through the text front end's screens. Save slots reporting their contents, and an empty slot loading nothing, are one example. The duplicates make every behaviour change cost two test edits and blur which suite owns what. Each behaviour should be asserted in one place only, with no coverage lost.

Right now the save/load test file holds a test that starts a fresh GameDriver and new game, and checks that every slot from Save.LoadAllSaveInfos is disabled. It then saves to slot 2 and checks the slot flags, plus the day, survivor, food and build counts and the timestamp. It also checks that Save.LoadGame(0) returns null and that CreateGameManager.LoadGame(0) leaves m_LoadData null. This is probably also covered through the save screen in the survivor-and-save screen tests. Before I delete it, I still need to confirm that those tests actually pin down the empty-slot load and the slot summary, including the time. Anything they miss would have to move there first, so nothing drops out. I'm deleting this copy rather than the screen one because the screen tests exercise the same code through the player's path.

With this test gone, DateTime is no longer used, so the System import goes. Linq and Xunit are still needed by the remaining tests. The same cleanup applies elsewhere. The win-ending count test leaves the defeat tests, which then drop UnityEngine. The quiet-day and day-three raid checks come out of the plot tests. The choose-plot loop only covers the answers that the event-page test doesn't already give. The screen tests share Do, Click and Lines from Host instead of keeping private copies.